On the sign-in screen, pressing Continue more than once while the account check is still running can start a second access check. The check should run only once at a time, and duplicate presses during the wait should be ignored.

Today the continue handler disables BtnContinue, changes its label to "계정 확인 중…", and awaits a new Elvilin().CheckAccessAsync(). The finally block restores the label and turns the button back on. Disabling the button is the only protection. A click already queued, or another path into the handler, can still get past it before IsEnabled takes effect, and that starts a second check. The second check would then run AccessGate.Decide and raise the outcome a second time. I want a plain boolean field, _checking, on the view. The handler returns early if it is set, sets it before the await, and clears it in the same finally that restores the button.

The early return has to come after the anonymous branch that calls Ready and returns. That path does no check and must stay unaffected. Clearing the flag in finally means a check that throws still lets the user try again. A test should pin two things: two rapid invocations start only one CheckAccessAsync, and the handler runs again normally after a failed check.